The sample forms in the SyntaxEditor demos load their image lists from a serialized binary ImageListStreamer blob in the form's resources. That blob is opaque and awkward to keep in source control and to edit. The demos should instead load their icons from a plain image strip resource, and every sample should behave the same way.

Right now InitializeComponent sets imageList.ImageStream from the resource "imageList.ImageStream", cast to ImageListStreamer. I want each image list filled from a single bitmap strip instead, so I call imageList.Images.AddStrip with the resource "imageList.ImageStrip", cast to System.Drawing.Image. I do this rather than adding images one by one because a single strip lines up with the indexed SetKeyName calls that come after it. The TransparentColor assignment and those SetKeyName calls stay as they are. AddStrip splits the image by the list's ImageSize, so the strip width has to be an exact multiple of that width. I still need to check ImageSize in each form against its strip.

The XmlReader, SdiEditor and QuickStart forms get the same one-line change. Each .resx also needs an "imageList.ImageStrip" entry in place of the old stream, or GetObject returns null at runtime. While I'm in this file I'm also dropping the unused Xml.Dom using. A useful test is to open each form and check that the image count matches what SetKeyName expects and that the icons show up.